The color-scale control's paint code has a misspelled method, `PaintLiner`, where "linear" is meant. That misleads readers and anyone overriding it in a subclass. Please fix the name so it reads as the linear-gradient path. Also drop a redundant cast in the band-pitch calculation. Drawing behaviour must not change.

In `OnPaint`, when `Height < ColorCount` there is too little height for discrete bands, and the control calls `PaintLiner(e.Graphics)` to fill a vertical `LinearGradientBrush` instead. "Liner" is a typo for "Linear". Because the method is `protected virtual`, the wrong name leaks to any subclass that overrides it. I am renaming it to `PaintLinear` and updating the one call site. Any subclass overriding `PaintLiner` would no longer override after the rename, so I still need to search the project for overrides and callers.

In the block-drawing path, `pitchf` is computed as `(float)Height / (float)ColorCount`. Casting one operand is enough to force float division, so I'm removing the second cast and the result stays the same.

This is a rename and tidy-up with no intended behaviour change. Tests should check that rendering still takes the gradient path when `Height < ColorCount` and the banded path otherwise, with band heights unchanged.